The support file of placeholder types that lets FormMain build does not compile. There are stray braces, and a namespace declaration has no body. ClassMerchandiseStorage is declared twice in the global namespace, and several placeholder classes sit outside any namespace, so FormMain's using directives cannot find them. I want this file to parse cleanly and to declare each placeholder once, in the namespace FormMain expects. Every namespace FormMain imports should resolve, and nothing here should shadow or clash with the real types used by the form. Until then, FormMain cannot be compiled or worked on.

Right now the file is a run of namespace blocks holding one-line placeholder classes with params-object constructors, but the structure has broken down in several places. After ClassMerchandiseLoanReturnBase, the MerchandiseLoan namespace closes early. That leaves ClassInitStorageBalance, ClassTransformBase, ClassMerchandiseSplit and two copies of ClassMerchandiseStorage at global scope. The two storage classes share a name, so that alone is a duplicate-type error. Near OtherPayout, ClassPAL also ends up outside the namespace, and a bare brace pair follows it, which does not parse. ClassRedeploy has the same problem after ReceivableIncome. ClassSell and ClassStock float at global scope, and "namespace WindowsApplicationMain.StaffInfo" is followed directly by two class declarations with no opening brace.

The cause is misplaced braces plus types living in the wrong place. My fix is to put each brace back so every type sits inside a namespace. ClassInitStorageBalance and ClassTransformBase go back into MerchandiseLoan, ClassPAL into OtherPayout, and ClassRedeploy into ReceivableIncome. This keeps each type next to the block it was already written beside, rather than inventing new homes. ClassMerchandiseSplit gets its own ClassLibraryOperation.MerchandiseSplit namespace, which fits the pattern of one namespace per feature area. I keep its GetSplitIDListByStock signature unchanged, with its ref DataSet and ref string parameters, because FormMain probably calls it.

I drop the storage, sell, stock, staff-info and choose-mode placeholders rather than fix them. Both ClassMerchandiseStorage versions go, and so do ClassSell, ClassStock, FormStaffInfo and FormChooseMode. I am fairly sure these now have real definitions elsewhere in the project, so a placeholder would collide with them. I still need to check each name against the project before removing it. If any of them turns out to be missing, I have to restore it inside its proper namespace. That includes the GetMerchandiseStorageBalanceList behaviour that filled a table with the columns 仓库 and 数量余额. Merging the two storage copies into one placeholder would be the other choice, but it risks a clash with the real class. The obvious alternative is to keep global-scope types and only delete the duplicate, but that would still leave FormMain's namespace-qualified usings unresolved.

FormMain imports per-feature namespaces, so every namespace it references must exist even when nothing in it is needed here. A using directive that points at an unknown namespace is a compile error. For that reason I keep empty ClassLibraryOperation.Sell, ClassLibraryOperation.Stock and ClassLibraryOperation.MerchandiseStorage blocks, along with empty WindowsApplicationMain.StaffInfo and WindowsApplicationMain.WarehouseInfo blocks. WindowsApplicationMain.Sell and WindowsApplicationMain.Stock stay as empty declarations, and I group them with the other late additions. FormMerchandiseSetSellPrice moves with its MerchandiseInfo namespace unchanged.

I remove the empty WindowsApplicationMain.File namespace. Inside the WindowsApplicationMain namespace, a sibling namespace called File would probably win over System.IO.File whenever FormMain writes plain File. Any such call would then fail to resolve. I should still confirm that FormMain has no using for that namespace.

The real test is that the file plus FormMain compiles with no errors. In particular, no duplicate-type error should appear, and no using directive should fail to resolve. Beyond that, I would check that each placeholder's fully qualified name matches what FormMain references. The cases to check are ClassPAL in OtherPayout, ClassRedeploy in ReceivableIncome, ClassMerchandiseSplit in MerchandiseSplit, and the Loaded field on ClassInitStorageBalance and ClassTransformBase. Reflection over the assembly could confirm that no placeholder type is left in the global namespace.